The input readers and the genotype export in the MerlinInputReport code use misleading local names. Generic arrays hold file lines. A variable called firstSpace actually holds the position of a tab. The GType column index is called indexColumnIndex. A flag called writeHeader actually records that the header has already been written. These names make the pedigree, trait, genetic-distance and PED-writing routines harder to follow, and they invite mistakes when someone edits them. The names should describe what each value is. The file formats, parsing results and output must stay exactly the same.

The pedigree, trait-data and genetic-distance readers each call File.ReadAllLines into a local named strArray. They then index into it inside a loop. The pedigree loop starts at 1 to skip a header. The trait loop parses line 0 as a header and starts its data loop at 1. The genetic-distance loop starts at 0. The name strArray says nothing about the contents. Since every element is a line of the file, I'll call it lines in all three places. That keeps the three readers consistent, so the header-skipping start indices stand out more clearly.

In the trait reader, each row is split on its first separator using row.IndexOf("\t"). The result is stored in firstSpace. A reader will think the code looks for a space, and the later properties.UseTabDelimited branch makes that confusion worse. Naming it firstTab matches what the code does. The blank-row guard (firstTab < 0) and the two Substring calls that split out dataName and traitValues keep the same logic.

The genotype export has two misleading names. First, indexColumnIndex comes from table.SubColIndex(tableName, "GType") and is passed as the sub-column argument to table.SubColumnValue. It is the genotype column, so genotypeColumnIndex says what it is. Second, writeHeader starts false. The code checks !writeHeader before it builds and writes the Name line, and sets it to true right after writing. It therefore means "the header has been written", not "we should write the header". headerWritten reads correctly in both checks, and in the assignment that sits next to append = true.

I considered bigger cleanups the code seems to invite. I could pull the three file readers into a shared line reader, or turn the header logic into a separate method. Either one changes structure and risks behaviour, and the task is only about readability. So I'm doing pure local renames with no change in control flow.

There are edge cases to keep intact. The header flag is set only inside the !removeHeaderFromPedFile branch, so when the header is suppressed, headerWritten stays false for the whole run. That is how it behaves today, and I'm not touching it. Every use of each local has to be renamed together, or the build breaks, which the compiler will catch. All of these are method-local variables, so nothing outside these methods refers to them. No other file needs to change, though a quick search for the old names is cheap reassurance. The string "GType" and the tab separators stay as they are.

Behaviour should not change at all, so the useful check is output comparison. I'd run the report on a small fixture before and after the change: a pedigree file with a header and a short row, a trait file with a blank line, and a genetic-distance file. Then I'd check that the PED output is byte-identical, both with removeHeaderFromPedFile on and with it off. It should keep exactly one Name line when the header is enabled, and none when it is suppressed.